The History action on an intervention does nothing: the page exists but has no data behind it, so it can't show anything. A technician should be able to open it and see the past visits done at the same address, with a way to refresh the list.

Today InterventionHistoryPage is a shell. Its constructor sets no BindingContext, so its bindings show nothing. It also carries a pile of usings (BO, LocalNotification, Handler, Settings, UserDialogs, ModeleMetier, Languages) that the code-behind doesn't seem to use. Meanwhile ViewHistory in the intervention view model only pushes InterventionHistoryViewModel under MODULE_HISTORY, so the button probably does nothing in normal builds. I'll keep the page's code-behind empty and put the logic in a new view model that the navigation framework hands to the page when it is pushed. That view model reads the selected intervention, calls a new GetInterventionHistory service method, and maps each result into a display row. I'll also drop the conditional push.

Edge cases: when offline or on a server failure, the service returns null and the list stays as it was. The loading dialog must be hidden on the main thread whatever the outcome. I still need to check that nothing else relies on the removed usings. A test should open the history, see the done interventions for that address and not unrelated ones, then add a visit on the server and see it appear after the sync button.